Target selection does the opposite of what its options say. SelectSelf picks nobody and SelectAll picks only the caster. NoSelf keeps the caster, while MustHaveSelf removes it. The angle cone has no way to know which way the caster faces. Skills that are set up by these names hit the wrong characters. Selection should follow the names: the caster alone, everyone on every side, friends with or without the caster, and enemies inside the cone in front of the caster. The tests should hold this in place, along with attack-buff stacking, multiplied blows and shots at a vanished target.

In TargetHelper, the first condition handles SelectSelf with a bare break, so nothing is added. SelectAll adds only selfMap, and the tag list it builds holds only selfTag, the same as FriendOnly. The comments there even admit that the behaviour follows the code, not the names. The second condition is swapped the same way. NoSelf passes the list through, and MustHaveSelf is the branch that strips the caster. Anyone who writes skill data by reading the enum names gets the opposite result. So I'd rather fix the branches than rename the enums or rewrite the data to match today's behaviour.

The fix for the first two conditions is direct. SelectSelf adds selfMap. SelectAll takes every character, and its tag list comes from every tag GameCharacterManager knows. MustHaveSelf becomes the pass-through, sharing the list instance like AttackAll. NoSelf runs the exclusion loop. I'll correct the misleading comments at the same time.

SelectTargetWithCondition03 only gets the caster's position, so AngleSort cannot measure a cone against where the caster looks. I'll add a selfForward parameter and pass in mapSelf.Character.TransformManager.TransformForward from GetTarget. Then the AngleSort branch needs to measure each target's angle from that forward vector. An alternative would be to read a facing from the target list itself. That would be wrong, because the cone belongs to the caster.

The test needs edge cases that would catch a wrong direction. I'll put one enemy 20 units ahead along the caster's forward, and turn it to face back at the caster. That way a check using the target's own facing gives a different answer. I'll put the other enemy 20 units behind. With a 90° cone only the one ahead should come back, and with 360° both enemies should. With a range of 1000 the range limit never matters. The friendly warrior and the caster share Player01, so FriendOnly with NoSelf should return exactly the friend. FriendOnly with MustHaveSelf should contain the caster. SelectAll should return all four characters, and SelectSelf exactly the caster.

In the buff test I want to pin down behaviour that probably works already but is not covered. I'll apply buff 2002 by the factory, then a second copy built by hand under id 2003 so the manager treats it as a separate buff. The two should sum to an AttackTotal of 35. After that I'll clear the shield and have p1 attack p3 with a multiplier of 2. The HP loss should equal twice p1's FinalyAttakcValue minus p3's DefenceTotal. Clearing the shield matters, because otherwise the shield would absorb part of the blow and the expected loss would not hold.

For the archer, I'll fire a FarAttack at an id that belongs to no character, here 987654, and count the callback calls. After a few engine loop runs it should have fired exactly once. A missing target must neither throw nor loop, and it must not skip the landing either. Whether FarAttack handles this today still needs a look when I run it. The assertion of exactly one hit is the contract I want either way.